When you press a button, drag the pointer off it and then release, the button stays at its hover scale. It should only go back to hover scale on release if the pointer is still over the button. Otherwise it should return to normal size, so it does not look stuck enlarged.

Today, UIButtonAnimationTree's pointer-up handler sets targetScale to hoverScale whenever hover is not blocked by a child, going by the comment's assumption that the pointer is still over the button. That breaks when the user presses, drags off and releases. The exit handler does set normalScale when the pointer leaves. But the release then pushes the scale back up to hoverScale, and no later exit event arrives to correct it.

I'll track hover state in a field that the enter handler sets and the exit handler clears. I set it right where targetScale changes, so the early returns leave it untouched: blocked-by-child in enter, and the child check in exit. On release I pick hoverScale or normalScale based on that field. I could query eventData.hovered or raycast instead, but a field agrees with the scale the enter and exit handlers already chose. UIButtonAnimation has the same pattern and needs the same fix. A test should check that press, exit, release ends at normalScale, and that press and release without leaving ends at hoverScale.